The main window's startup code reaches the home-page command through a partially qualified Activators name. With the new navigation-bar link panels coming in, that short name may no longer resolve reliably. At startup the home page should still open maximized in the main window.

At the end of its setup, the main form clicks the Reports and Anagrafiche navigation buttons. It then activates the "HomePage" binder from UserInterfaceActivator.CommandBinders, casts its UIObject to FormChild, sets it to Maximized, and calls Invalidate(true). It writes the type as Activators.UserInterfaceActivator. That relies on some enclosing import or namespace that makes "Activators" resolve to the mivero.windows.forms one. As new controls land in the WorkTrackerLite namespace, a short prefix like that can become ambiguous or point somewhere else. I still need to confirm what actually conflicts.

The new link panels use a using directive for mivero.windows.forms.Activators and call UserInterfaceActivator directly. Here, though, I prefer to spell out mivero.windows.forms.Activators.UserInterfaceActivator in both statements. That removes any dependence on lookup order without touching this file's imports. The behaviour should not change. A test should check that after startup the "HomePage" UI object is active and maximized. It should also check that the binder names used by the panels ("InserimentoManuale", "SviluppatoriList" and the rest) exist in the FormsMap.